The separate fluent sub-namespace of the calculation domain is being folded into the main domain namespace, and the chaining-recursion helper is losing its lookup-recursion option. The constant-folding optimizer has to keep compiling and treat chained expressions exactly as before.

This optimizer file imports Selvano.Utils.Calc.Domain.Fluent. When it walks a chain in reverse, it calls RecurseOneLevelOfChainingToChildExpression with recurseLookupExpressions: true, then reads IsConstant between PushState and PopState. With the fluent types moving into Selvano.Utils.Calc.Domain, that import no longer resolves. The helper is probably losing its recurseLookupExpressions parameter elsewhere, so the named argument would not compile either. I rewrite the import the same way as in the sibling optimization files. That leaves a duplicate of the existing Domain import, which is harmless but redundant and worth tidying later.

For the call, I drop the argument rather than keep an overload. I still need to check that the helper's new behaviour matches what passing true did, namely that lookup expressions are still recursed into. Otherwise constant detection for chains ending in a lookup would change quietly. A test should cover a chain containing a lookup expression, both with constant and with non-constant children, and confirm that IsConstant comes out as it did before.